Constructor parameters in ConsoleToolContext, and in other classes such as HookRunner, are named with a leading underscore, the same names as the private fields. That forces `this.` qualification in assignments and breaks the convention that underscore prefixes mark private fields only. Parameters should follow ordinary naming so the constructors read clearly and consistently.

Today the ConsoleToolContext constructor takes `_working_directory`, `_initial_mode` and `_permission_evaluator`. The first and last shadow the private fields, so the body has to write `this._working_directory = _working_directory`. It works, but it is easy to misread, and dropping a `this.` by accident would turn the line into a self-assignment with no compiler error. HookRunner has the same pattern for `_hooks`, `_working_directory` and `_logger`. The fix is to rename the parameters to `working_directory`, `initial_mode` and `permission_evaluator`, keeping the snake_case the codebase already uses, and assign them to the fields without `this.`. I am not switching to camelCase, because that would go beyond the actual inconsistency.

Construction behavior stays the same. CurrentPermissionMode still comes from the mode argument, and `_session_allowed` is still created with OrdinalIgnoreCase. Only the parameter names change, so positional callers need no edits. I still need to search for named-argument call sites such as `_working_directory:`, because renaming breaks those. Existing tests that build these objects should be enough to confirm the fields still get their values.